Several local variables in the farmland placement code have names that say something other than what they hold. The list of town positions is called `pens`. The rails a paddock passes are called `pulled`, and its rail count is `sides`. The bale row's first offset is `split`. A high-seat stand is `side`. The field-tree spacing list is `hard`, and the wood-clearance flag is `linear`. Anyone reading these has to work out each meaning again, and the comments already use different words. Rename them so that names and comments agree. Generated output must stay exactly the same.

This is a readability fix across several placement routines. The names in use point readers the wrong way. In `Paddocks`, the value from `TestLayout.Towns(c.Land.Seed)` is stored as `pens`. A reader takes that for paddock pens, but it is the set of town positions used in the 70 m exclusion test. Later in the same method, `pulled` collects every rail that `TryFence` accepts, and the comment above it says rails are tested but not taken. "Pulled" means nothing there. `sides` is incremented once per rail, not once per side of the pen, and it feeds the one-in-ten refusal threshold. A reader could easily take `sides / 10` to be a count of the four sides. I'll rename these to `towns`, `passed` and `rails`.

In the bale placement, `split` holds `-(count - 1) * 0.85f`. That is the offset of the first bale in a row centred on the barn, so `start` describes it. In the stand loop, the `Stand` instance is called `side`. This clashes with the paddock meaning of "side" and hides that it is the stand being fitted, added to `stands` and taking its solids and ladder foot. It becomes `stand`. This is a separate method, so it doesn't collide with anything of that name elsewhere. Still, I need to check that nothing else named `stand` is in scope there, and `stands` is a different identifier.

In `FieldTrees`, `hard` is the list of accepted tree spots that enforces the 90 m spacing. I'll call it `treeSpots` and update the comment that names it. The boolean `linear` is true only while all eight probes on the 40 m ring read wood at or below 0.15. `clearOfWood` says exactly that.

I'm choosing plain local renames over any restructuring. The logic is fine. These include the refusal threshold `refused > rails / 10`, the 3.5 m neighbour check on `passed`, the 70 m town distance, and the grid keying on `stand.X / 260f`. Extracting helpers or changing the loops would risk altering noise call order or acceptance, and the placements have to reproduce exactly for a given seed. A rename changes no expression order and no `Noise.Random01` arguments.

Edge cases are only about scope. The lambda in `passed.Any(o => ...)` captures the renamed list, and the `foreach (var f in passed)` loop variable `f` still shadows nothing new. The `out var f` in the `TryFence` call is unchanged. The long grid-insertion expression repeats `side.X` and `side.Z` three times each, and every occurrence has to move to `stand`. Missing one would fail to compile rather than misbehave, which is reassuring. Comments that cite old names need updating too. The comment naming `hard` is the one I found; the others already use words like "rail" and "stand".

Nothing outside this file should need to change, because every renamed identifier is local. A test should pin down that output is identical. For a few fixed seeds, the fences, bales, stands and field trees produced before and after should match exactly in count and coordinates. Any existing snapshot or layout tests over these routines should pass unchanged.